The settings code that saves and loads restore settings is hard to read and review because the INI-file helper uses short, meaningless method names. One name, chr, does both reading and writing, and which one happens depends only on the arguments. Saving to disk and releasing the file go through calls named lvt and chs. I want the helper's operations to have names that say what they do: read a value, write a value, save to disk, close. Every caller should switch to those names, and nothing should change in what gets saved or loaded.

Today RestoreSettings.SaveSettings builds an IniFile and calls chr for each property with four arguments: section, key, value and a trailing false. Inside a try block it then calls lvt, and after the try block it calls chs. LoadSettings calls chr with three arguments: section, key and a default such as string.Empty or 0. The overload picked decides whether chr writes or reads. A reader has to count arguments to tell a save from a load, and the comment about key ids matching between the two methods is hard to check when both sides use the same name.

The names themselves are the problem. chr, lvt and chs are unclear and describe nothing. The fix is to give IniFile's operations descriptive names and update every caller. Reads become ReadValue, writes become WriteValue, lvt becomes Commit and chs becomes Close. Splitting chr in two is the real gain. The read and write overloads already have different shapes, so I can move each overload group under its own name without changing any signature.

I could keep the old names and add descriptive wrappers beside them, but then the class offers two names for every operation and new code could use either. Renaming in place leaves one vocabulary, and the compiler flags every call site I miss. Behaviour has to stay the same. The key ids passed through StringResources.hic stay as they are. The encryption and decryption around the connection strings stays. So does the int cast of RestoreDBObjectLocation, the try block around only the commit, and the close that runs after success or failure.

Overload resolution is the edge case to watch. The write of RestoreDBObjectLocation passes an int and false, and the read passes a literal 0 as the default. SettingsBase reads strings, bools and ints through the same family, so ReadValue needs the string, bool and int overloads that chr had, and WriteValue needs the matching write overloads. If an overload were dropped or shifted, an int call could bind to a different type and still compile, so I will check each typed call binds as it did before.

Other callers have to move too. SettingsBase uses chr for reflective load and save and chs afterwards. ExportImportForm reads the package header values through camDoc, and the diagnostics startup reads and writes the log-file counter, then commits and closes. While I'm touching these, the same clean-up fits other unclear names nearby: ExportImportForm's djy, lxg, djz and lxh, and DatabaseSettings.mhr. The surrounding comments and usage suggest load, save, delete, release-lock and can-create-file, but I should confirm each one before renaming it. Some comments in ExportImportForm still refer to djz and lxh by the old names and should probably follow. Other callers probably exist, and the build will list them.

A test should pin down that nothing observable changed. Saving a RestoreSettings with every field set and loading it into a fresh instance should return the same values, including the enum and the decrypted connection strings. Loading from a file with missing keys should give the defaults: empty strings and the enum's zero value. For SettingsBase, a round trip over string, bool, int, Guid, DateTime, decimal and enum properties would catch a read that binds to the wrong overload.